When the grid's default row height is set to the designers' 17 pixels, the captions in the heading row may not show, leaving blank column headers on forms such as IP Address List. The heading captions should stay visible on these short rows, and a test should guard this.

The grid tests already open designer forms, for example "IPAddressList" with its grid "gtUserG", and check structure such as column counts. None of them looks at what is actually painted. A heading row drawn on a 17-pixel row could come out empty, probably because the caption text gets clipped or pushed past the cell bounds, and structural asserts would still pass. So the check has to be visual.

I set Rows.DefaultSize to 17 and render the grid's inner view, Controls(0), into a bitmap with DrawToBitmap. Then I count dark pixels, brightness below 0.3, across the full width for y from 2 to 14, which sits inside the heading row. Gridlines alone should not clear a threshold of 50, and text should. The threshold needs to allow for font and theme differences. Whatever renders the captions on short rows, probably in the grid's own drawing code, may need fixing too, and that needs a look.